When a customer payment is applied to an invoice that was never sent to MYOB, for example one dated before the lock date, the export report repeats the "Invoice No. … is not exist in MYOB." message. It should say it once, and the payment should still not be posted.

In MYOBAPI, the else branch that tidies the accumulated error runs recordError &= recordError.Trim & Environment.NewLine. That appends the trimmed text to itself, so whatever message is already in recordError comes out doubled. The intent was clearly to normalise the text to the trimmed message plus one newline. A plain assignment, recordError = recordError.Trim & Environment.NewLine, does exactly that. Deleting the line would be wrong: it would also drop the trimming and the trailing newline that later messages probably rely on as a separator.

The test builds an invoice, No. 101, dated 2026-07-15. It is probably skipped on export because of the world's lock date. It then adds payment 201 and applies 99 of it to that invoice. After Connect, Export should return exactly one copy of the message, and the Sale/CustomerPayment endpoint should hold no records. The World fixture also changes alongside this: EmployeePaymentDetails now offers Cash as well as Cheque.